In the versioned scheme collection code, the local variable holding the XmlElementInfo built for each versioned property is named `info1`. The name says nothing about what it holds, and it sits next to `info`, the PropertyInfo, so the two are easy to confuse. It should get a descriptive name. Behaviour must stay exactly the same.

Inside the loop over properties, `info` is the reflected property. When GetVersionedPropertyAttribute returns an attribute, an XmlElementInfo is created from it and the parent and stored in `info1`. That object then gets its IsArray/IsStringArray or IsClass flags set, is added to `parent?.Childs`, and is passed as the parent to the recursive CollectVersionedScheme call. At the end, a check on its Childs and IsStringArray decides whether it is added again as a leaf. With `info` and `info1` side by side, a reader can easily mistake one for the other or assume both are reflection objects. Since the variable holds an XmlElementInfo, I am renaming it to `elementInfo`, which matches the type name and mirrors `elemType` nearby.

This is a pure rename within a single method scope, so every use has to change together: the flag assignments, the three `parent?.Childs.Add` calls, the two recursive calls and the final leaf condition. I need to confirm that no other local in that scope is already called `elementInfo`. Control flow and conditions are untouched, so existing tests of the collected scheme should pass unchanged, and no new test is needed. A rename is the least invasive fix here. Restructuring the add logic would be a separate change.